The power operator's implementation is hard to read and review. Its locals have terse or unclear names such as po, pow_res, either_res, cres, ar1, a1 and a2. It also casts values that already have the target type, for example a double result cast to double and a BigInteger cast to BigInteger. Sibling arithmetic classes have the same habits. I want the file cleaned up so each local says what it holds and redundant casts are gone, with computed results and simplification rules left exactly as they are. The symbolic and exact-arithmetic paths are subtle, and clearer names make it easier to check them against their comments.

The power class has several Compute paths. The BigInteger one reads the exponent into an int called po and handles zero, positive and negative cases. For a negative exponent it raises the base to -po, stores that in pow_res, and inverts it into a Rational unless it equals 1 or -1. The double path wraps System.Math.Pow in a cast to double and returns (double)0 from the ArithmeticException catch. The rational-exponent path tests ((BigInteger)argDen_root).Equals(...). Further down, the sign correction is held in either_res, the recursive half power in cres, the modulus in ar1, and the arguments of symbolic subtract and sqrt calls in a1 and a2.

None of this is a bug. The problem is that the names hide the intent, which the comments then have to explain. po is the exponent. pow_res is the positive power that gets inverted. either_res is the factor built from cos and sin of arg2*pi: it multiplies efficientRes to give the sign of a negative base, and it drops to cos_res when the sine is zero. cres is the half power that is squared. ar1 is |z|, the modulus. In the symbolic branch, a1 is the minuend of subtract(0, x), which must be 0, a2 is the negated operand, and in the sqrt branch a1 is the radicand.

I'll rename these to exponent, positivePower, signFactor, halfPower, modulus, minuend, negated and radicand. Doing it this way keeps the control flow and every call to CLMult, CLCos, CLSin, CLAbs, CLPhi and Compute0 exactly as they are. I'm deliberately not restructuring anything, such as merging the 1 and -1 checks or caching new BigInteger(1). That would turn a review-only change into a behavioural one. The names I skip, like canonic_res, canonic_arg and efficientRes, are already readable enough.

The casts need a little care. Math.Pow already returns double, so the cast adds nothing, and 0.0 matches (double)0 exactly. Both still box to IConvertible as a double, not an int. On argDen_root I need to confirm it is declared as BigInteger before dropping its cast; if it were object or IConvertible, Equals would dispatch differently. I'll keep the (BigInteger) cast on argNum_root, since I'm only touching the one in the comparison. There is one trap to avoid: turning (double)0 into a bare 0 would return an int and change the result type.

The other arithmetic classes get the same treatment so the family reads consistently. In the phi class, c, d, nv and i become modulus, angle, imagValue and imagSign. In the add class, a1 and a2 become newNum and newDen. In the subtract class the (bool) casts on Equals and equals go, and li1 becomes firstArg. In the conjugate class, conj becomes simplified. In each of these I'll check that the cast I drop really has the same type on both sides, especially the BigInteger division in the add class.

Tests should fix the outputs so the refactor can be shown to change nothing. 2^-3 should give Rational 1/8, (-1)^-3 should give BigInteger -1, and anything^0 should give 1. Pow(-8, 1.0/3) should still return NaN as a double. 8^(2/3) should give 4, and 8^(-2/3) should give 1/4. A negative base with a rational exponent should still pick up the complex sign factor, collapsing to a real value when the sine is zero. Symbolic (0-x)^2 should simplify to x^2 and sqrt(a)^4 to a^2. A complex base should still take both the integer-exponent squaring path and the polar path for rational exponents.